The gem compound window needs coverage for what happens after a merge leaves too few gems for another one. With six of a gem, Add is enabled because six make two merges. After one merge, the bag should hold three, which is exactly one merge's worth. At that point Add and Max should be switched off. Nothing checks this today, so the buttons could stay clickable on stale counts and let the player push the number past what the bag supports.

The existing compound tests run against a logged-in client fixture and cover a single merge. None of them change the bag in the middle of a test and then look at the window's controls. I want a case where the server's reply to the merge rewrites the bag. The fixture can do this with a scripted hook that fires before AckBagItemCombine (0xB40A) and injects an NGAckBagList holding three of tid 60001 and one of 60002. I give this its own fixture, a subclass of LoggedInClientFixture, so the injected reply does not leak into other test classes.

The test goes city, then bag, then the gem tab, then ShowGemCombineWnd. It waits for the window with number showing "1" and asserts that addBtn's BoxCollider is enabled before the merge. This matters because the later "off" assertions only mean something if the button started out on. It then clicks MSGCompound. The edge case is timing. I must not assert right after the click, since the reply and redraw arrive later. So I wait until movePar has a child whose name starts with IconPrefab, which probably marks the redraw after the reply.

After that, the test pins three things. The proxy count for 60001 is 3, which shows the injected list was applied. addBtn's collider is disabled. maxBtn's collider is disabled. Checking the colliders rather than a visual state matches how the other tests drive clicks. At the end it clicks OnClickReturnBtn to close the window, so the shared client is left clean for the next test in the collection.